The scripted step player is too brittle and too vague. An `expect-text` step checks only once, at the moment it runs. So if a window's text appears a frame or two later (after a load, a server reply or an animation), the step fails even though the game is fine.

When a tap or a typing step can't reach its object, the only message is "hidden or takes no taps". That doesn't say whether the object is inactive, there is no working event system, or a parent is blocking raycasts.

A handler that throws during a scripted tap should be logged and the game should carry on, as it does under real input, instead of aborting the run.

Today `PlaySteps` sends an `expect-text` line to a single check. That check looks at `OpenWindows()`, takes each window's `Texts`, and tests whether any value contains the rest of the line. It answers at once, either null or "no open window shows it". Taps and typing are more forgiving: they already use `Engine.RunUntil` with `settings.WaitFrames` to wait for `Find(_path)` to return something `Tappable`.

The asymmetry is the cause of the flaky failures. A script that taps "login" and then expects a greeting expects the greeting too early. The start-up now brings up the UI root before the version checks and loads the pre-stage text separately, so more windows fill in over several frames. The fix is to wrap the same predicate in `Engine.RunUntil` with the same `WaitFrames` budget. I considered adding a separate wait step, but that would push timing into every script. Sharing the budget keeps one knob. The message becomes past tense, "no open window showed it", because it now reports a wait that timed out.

For the tap failures I want a diagnosis rather than a catch-all. When the wait times out with a non-null target, a helper will check, in order:
- whether the object is inactive in the hierarchy;
- whether `EventSystem.current` is missing or not active and enabled;
- walking up the parents, whether any enabled `CanvasGroup` has `blocksRaycasts` off, naming the object where the block sits.

If none of these apply, it falls back to "the object takes no taps". I will probably need to check this against `Tappable` so the two don't disagree. If `Tappable` tests something the helper doesn't, for example an interactable flag, the fallback message covers that case. `TapAt` and `TypeInto` both use the helper. `TypeInto` still has its own later check that the object is an interactable `InputField`.

In `Deliver`, each handler call gets wrapped in a try/catch that passes the exception to `Debug.LogException`. The loop continues and the step still counts as delivered, which mirrors how Unity's event system treats handler exceptions.

Tests should cover these cases:
- Text that appears a few frames after the step starts passes.
- Text that never appears fails with the new message after `WaitFrames`.
- A button under a `CanvasGroup` with raycasts blocked reports that group's object name.
- A disabled event system gives the "input is off" message.
- A throwing pointer handler logs the exception and lets the other handlers still run.